Parameter updates made at runtime through UpdateParameterInDictionary can corrupt or race the shared general-parameter dictionary: concurrent writers, or a writer and a reader, are not kept apart. Separately, a reload that fails to load anything wipes the in-memory parameters. On a venue where the local payment system is installed but not connected as the main WPK, its parameter update table is never prepared. I want writes serialised against every other access, a failed reload to leave the existing parameters in place, and the LPS update path to run whenever LPS is installed.

UpdateParameterInDictionary waits on m_ev_data_available, then takes only a reader lock on m_rw_lock before writing GeneralParam.m_params[key]. A reader lock lets many holders in at once, so two updates, or an update and a lookup, can touch the dictionary together. Taking the writer lock, and releasing the writer lock in the finally, fixes this. A new lock is not needed because m_rw_lock already guards the readers. I also have to correct the comment above it, which describes the reader-lock behaviour. It still has to say that the change lives in memory only and disappears on the next refresh.

ReloadGP replaces the cache with whatever GeneralParamDictionaryFactory.Create returns, even null. I plan to return early when the result is null, so the current dictionary survives a failed load. An empty dictionary still replaces it, because that is a valid result. The summary should say exactly that, and it should keep the note that m_ev_data_available is not signalled here. In the factory, the LPS DataTable is built only when IsLpsInstalledAndConnectedMainWpk is true. I widen that so LocalPaymentSystem.Installed alone is enough. Whatever later reads _gp_to_update_LPS probably needs a look, to confirm it handles an installed venue that is not the main connected WPK.

In the same branch, _new_params currently just aliases _new_params_copy. I build a fresh dictionary from its entries instead, so the returned object is no longer the working copy. That keeps later edits to the copy from leaking into the cache.

Tests should check three things. Concurrent updates and lookups must never throw or lose values. A null factory result must leave the previous parameters readable, while an empty one must replace them. With LPS installed but not connected as the main WPK, the update table must now be created.